Every call site that reaches the player or the fade cover spells out the generic base, as in `SingletonBehaviour<PlayerController>.Instance`. This is noisy and leaks the singleton plumbing into gameplay scripts. Callers should instead be able to write `PlayerController.Instance` and `Cover.Instance` directly, with behaviour unchanged.

Today `PlayAnimationBehaviour` gets the animator through `SingletonBehaviour<PlayerController>.Instance.animator` in both `StartAnimation` and `StopAnimation`. The same long form appears in many scripts for `PlayerController`, `Cover` and `GrabActionTip`. Other code already uses the short form, such as `Interpreter.Instance`, so the generic prefix is inconsistent and clutters the calls.

I want `PlayerController.Instance`, `Cover.Instance` and `GrabActionTip.Instance` to work directly. That probably means these types derive from the singleton base in a way that exposes a static `Instance` on the type itself. I still need to check how the base declares it, so that lookup and lifetime stay as they are. Once the short form compiles, I switch every call site to it. In this file that is only the two animator lookups, and the layer weights and the "Stand" clip stay untouched. Other scripts still need the same edit. Some of those scripts, such as `Program.Screen`, check the instance for null, so `Instance` should still return null when no player or cover exists rather than throwing. A check should pin down that the short form returns the same object the long form did.